In the conversation manager for the playground dialogue with Kim, each branch that checks the player's spoken reply keeps the expected phrase in a local variable called `stringB`. The name says nothing about what the value is. It reads like a leftover from a generic string-comparison example, so anyone adjusting the accepted phrases has to work out what it holds. I'd like these locals to have a name that says plainly that they hold the expected answer. Matching behaviour, the phrases themselves and the case-insensitive comparison must stay exactly as they are.

Each conversation step (indices 2 and 5, plus the later branches that set `convoLines[8]` and `convoLines[10]`) declares a local `stringB` holding the phrase the player should say. It then compares that phrase with `VoiceRecordedResult.text` using `String.Equals` with `StringComparison.OrdinalIgnoreCase`. One of these phrases is built at runtime as "my name is " plus `PlayerSelect.plName.ToLower()`. The others are literals, one of which has no comma on purpose. The name `stringB` carries no meaning, and its origin is unclear. The fix is to rename it to `expectedAnswer` in every branch.

I'm keeping this to a pure rename. I could pull the phrases into a shared table, or fold the repeated compare-and-respond blocks into a helper. Either would change structure and make review harder, when all that's wanted is clarity. Each variable is local to its own `if` block, so using the same new name in all four blocks causes no shadowing or collisions. I also need to change the `String.Equals` call in each block, or it won't compile. I'm not touching the literals, including the "I" capital in "of course I would love to be your friend". The comparison ignores case, so the capital doesn't matter, and the existing comments about case and punctuation still hold.

The same cleanup is going into other scripts: `rewrItem` becomes `rewardItem` in the reward item code, and a throwaway length variable is inlined in the loading tips loop. Neither affects this file. Nothing here should change behaviour, so a test would only need to pin down that each step still accepts its exact phrase in any letter case and still rejects near misses such as added punctuation. For the name step, the check should use the player's actual name.